When I type an order type code and finish entering it, the form does not pick up the existing order type with that code. It looks at the wrong control's text, so it builds a new type even for a known code. Typing an existing code, in any letter case, should select that existing order type.

In OnTextCompleted I search cvOrderTypes.ItemsSource for an OrderType whose OrderType1 equals, ignoring case, the text of orderTypeListBox. When no match is found, the fallback OrderType takes its Description and OrderType1 from orderTypeTextBox.Text. So the search and the fallback read different controls. The typed text never drives the search, and that is probably why known codes end up as fresh types. The fix is to compare against orderTypeTextBox.Text and update the comment to say "typed text". I am not changing how case is ignored or how nulls behave. A null OrderType1 or a null text still throws, as the comment says.

A test should enter an existing code in a different case and check that the existing instance is returned, not a new one. It should also enter an unknown code and check that a new OrderType is built with that text in both fields. I should also look at whether anything else relies on orderTypeListBox.Text here.